When a player taps the Career button on the title screen, the title screen goes away and nothing else appears. A player who already has a robot should land on the owned-robot screen. A brand-new player with no robot should be guided straight into building their first robot through the build-your-own-robot tutorial, starting at the parts selection introduction.

Right now the button handler takes the clicked object's name, strips "_button", uppercases it and parses it into eTitleScreenButtons. It then hands the result to m_objMainControllerHandle.TitleScreenButtonClicked. For CAREER, the controller only hides the title, so the player is left with no screen. I'll keep the controller call as it is, so the other buttons behave the same. For CAREER alone, I'll decide what comes next in the title screen itself. Moving this into the controller would probably mean reworking its general button dispatch, which is a bigger change.

The decision hinges on SecureData.UserData.Instance.SelectedRobot. If it is non-null, I show "new_owned_robot_screen". If it is null, I turn on Globals.BYORTutorialModeActive and set the tutorial state to PARTSEL_INTRODUCTION. I also set the selected tier to UW1, clear bIsEditRobot so the flow builds a new robot instead of editing one, and show "NewPartsSelectionScreen". Both screen names need checking against what ShowScreen registers. Tests should cover both branches and confirm that non-career buttons return early with no extra screen.